The screen scaling factor calculation breaks when the shell runs under Mono. It calls GetDeviceCaps from gdi32, which Mono's libgdiplus does not provide, so startup fails instead of returning a scale. On Windows the same code leaks its screen Graphics and never gives back the device context it takes. The scaling factor should work under Mono as well, and on Windows it should clean up after itself and keep returning the same results it does now.

Right now the method calls Graphics.FromHwnd(IntPtr.Zero).GetHdc() inline, with nothing holding the Graphics. It then queries DESKTOPVERTRES, VERTRES and LOGPIXELSY through GetDeviceCaps. The comments describe how those are combined: the physical-over-logical height ratio, or LOGPIXELSY / 96 when the heights match. Under Mono the GetDeviceCaps P/Invoke has no matching entry in libgdiplus, so this fails. Mono does not virtualize the screen behind the program's back, so the Graphics DpiY over 96 is enough there. I detect Mono with Type.GetType("Mono.Runtime") != null, return early, and dispose that Graphics too. I prefer a runtime check to catching the P/Invoke exception, because the failure mode is known in advance and a try/catch would hide other errors.

On the Windows path I wrap the Graphics in a using and call ReleaseHdc on the handle before disposal, since disposing while the HDC is still checked out is not correct. The three values go into locals declared outside the block, so the existing ScreenScalingFactor1/2 logic stays unchanged. Tests should pin down that Windows results at 1.25 (2160 over 1728, or 120 dpi) match what the method returns today, and that under Mono the method returns DpiY / 96 without throwing.